When a connection's leg two has no entry in the request's SFU socket map, disconnect handling crashes with a KeyNotFoundException instead of skipping the check as it does for leg one. Leg two should be handled the same way, so a missing entry doesn't abort the whole operation.

Right now, after removing legTwo from _connectionStore, the code indexes SfuSocketIds directly with LegTwoModel.C9RefNum. Any request where leg two's reference number is not in the map throws a KeyNotFoundException. The existing comment itself says leg one skips a missing entry. So the behaviour is inconsistent, and the exception probably escapes the whole handler after the store has already been changed. The fix is to look the key up with TryGetValue and short-circuit. Only when an entry exists and its Message?.Result is not "success" do we mark RequestValid false and go on with the parent-relationship handling. A missing entry then just means no SFU failure is recorded for leg two.

I'd rather mirror leg one than catch the exception, because catching is noisier and hides real errors. Tests should cover three cases for leg two: no entry, an entry with "success", and an entry whose Message or Result is null or something other than "success". Only the last should set RequestValid to false.